The constructors of ProcessOutputReader take parameters with meaningless names: textOption, flag and secondFlag. Callers cannot tell from the signature what these values control, and named arguments at call sites read badly. The parameters should carry descriptive names that say what they mean. Behavior, order and defaults stay exactly as they are.

ProcessOutputReader derives from ProcessRunner and has two constructors that only forward to the base. Both forward a string that defaults to null and a bool that defaults to false. The first also forwards a trailing bool that defaults to true, and the second always passes true in that position. Today these are named textOption, flag and secondFlag. From how they are used, the string is a path to a break wrapper, the first bool chooses Ctrl+Break for interrupting, and the trailing bool says whether to start the process at once. I'll rename them breakWrapperPath, useCtrlBreak and start, probably to match the base constructor's meaning, and I should confirm that against ProcessRunner.

This is a rename only. Types, order and default values stay as they are, so positional callers compile and behave the same. The catch is named arguments: any caller that writes textOption:, flag: or secondFlag: breaks. I need to search the project for those before renaming. A test isn't really needed. A build is enough, maybe plus a check that a default-constructed reader still starts its process.